The coded columns in the pig database now use the Dranera prefix instead of Nnjyd, for example the sex and variety code columns on piglet and breeder records. This query form still builds its filter using the old column names. Picking a sex or a variety, or opening the sow, ear-number or foster-sow pickers, therefore produces a filter the database no longer accepts. The form should filter on the current column names so these searches and pickers work again. Its control names should use the same prefix as the columns, to match the other forms being updated the same way.

This form is a search dialog over piglet-style records. It has a sex combo box and a variety combo box, along with text boxes for birth weight, ear numbers and foster sow. When the form loads, the combos are filled from code tables, and a "不限" row with an empty CodeCode is inserted at the top. The query routine builds a where string piece by piece. When the sex value is non-empty it appends " and NnjydCodd_Sex = '...' ", and when the variety value is non-empty it appends " and NnjydCodu_Variety = '...' ". Three picture-box handlers (sow ear number, ear number, foster sow ear number) open BreederList with the fixed filter " and NnjydCodd_Sex = '0' ".

The trouble is that the schema's columns now carry the Dranera prefix. Every literal that names a column by the old prefix points at something that is no longer there. That covers the two filter clauses in the query builder and the three BreederList filters. Those five SQL fragments are what actually break. Everything else in the form still works.

I could change only the SQL strings and leave the field names alone. But the fields labelNnjydCodd_Sex, cbNnjydCodd_Sex, labelNnjydCodu_Variety and cbNnjydCodu_Variety are named after the columns they filter. The other forms in this change rename their matching fields, for example cbDraneraCodd_IsPiggy and cbDraneraCodd_MatingCheckResult. If I skip the renames here, this form would be the one that still reads the old way. So I rename the declarations, the constructions, the Controls.Add calls, the load-time DataSource/DisplayMember/ValueMember assignments, the SelectedValue reads, the property setup in InitializeComponent, and the label Name strings. Pulling the column names out into shared constants would be cleaner in the long run. Nothing in this file hints at such a pattern, though, and the sibling forms are being updated in place, so I'll keep to that.

I need to be careful that the rename touches only identifiers and column names. The displayed texts "公母" and "品种", the locations, sizes and tab indexes must stay exactly as they are. The empty-value behaviour must also stay: choosing "不限" yields an empty SelectedValue, so no clause is appended. The quote doubling on the selected values stays too. The BreederList filter still asks for sex code '0', with only the column name changing. Since these are string literals, the compiler won't catch a missed one. After editing I'll search the whole project for any remaining "Nnjyd", in forms and in SQL text alike. I'll also check whether BreederList itself or any stored query still refers to the old names.

Other files need the same treatment. The visible ones include a form with an IsPiggy filter, a mating-check form, and a form that lays out the same sex and variety controls. Any other callers that pass " and NnjydCodd_Sex = '0' " into BreederList need it too. The other files are probably the designer partner of this form or close relatives, so their field names need to match what this file now uses.

For verification, I'd run the search with a sex selected and confirm the where clause contains DraneraCodd_Sex and returns rows. I'd do the same with a variety selected. With "不限" in both combos, I'd confirm no sex or variety clause is added at all. I'd open each of the three pickers and confirm BreederList lists only sows. That shows its filter now reaches the renamed column.